Pinch-to-zoom in the lobby breaks when the two pinching fingers are not touch indices 0 and 1 as recorded at Began. Lifting one finger and moving the other can also throw. Lobby pinches should flip pages reliably, without exceptions, whatever finger ids are reported.

Right now the lobby UI manager measures pinch distance by calling Input.GetTouch with singleTouchIndex and doubleTouchIndex. Those are stored indices, probably taken from finger ids at touch start. GetTouch takes a position in the current touch array, not a finger id. So when the fingers report ids 1 and 2, the lookup can go out of range or read the wrong touch. The Moved branch also calls GetDoubleTouchDistance no matter how many touches are down. A single finger dragging after a pinch then asks for a second touch that isn't there.

I'll always measure between GetTouch(0) and GetTouch(1), and only enter the Moved branch when Input.touchCount is exactly 2. That is simpler than remapping finger ids to array positions. TouchControl has the same distance helper, so it gets the same fix. The tests should pinch with finger ids 1 and 2. They should also run a lone touch 0 Began/Moved/Ended after a pinch and assert that the log contains no "Exception".